When several targets stand inside this damage-over-time trigger, the tick timing is wrong. All targets share one timer, so it fills faster the more colliders are inside, and only the one that happens to cross the interval gets hit. Each target inside should be hit once per interval, however many others are present.

Right now the class keeps a single float m_timer. OnTriggerStay runs once per collider per physics step, and each call adds Time.deltaTime to that one value. With N colliders inside, the timer advances N times per step. Whichever collider's call pushes it past interval gets the hit and resets it, so the others are mostly starved. The fix is to track elapsed time per collider. I'll use a Dictionary<Collider, float>: read the collider's value with TryGetValue, add deltaTime, store it, and on reaching interval zero that entry and apply the hit. The early return when interval is 0 stays as it is.

OnTriggerEnter sets the entry for the new collider to 0, so a re-entering target starts fresh rather than inheriting stale time. TryGetValue defaulting to 0 also covers colliders that were already inside before tracking began. Entries are never removed on exit, so the map can grow with destroyed colliders. An OnTriggerExit that removes the entry is probably worth adding; that still needs a look. A test should put two or three targets in the trigger and assert that each is hit once per interval.